The Pasadena weather download leaves its web response open whenever a read fails. Repeated failures can tie up connections until later downloads stall. Separately, the hours-to-"HH:MM" conversion slightly undercounts minutes. An exact half hour shows 29 minutes instead of 30. Failed downloads should release their response, and whole minutes should display correctly without ever showing 60.

In the catch block of the Pasadena download routine, the error path records lastError, sets err__main_downloadpasadena and saves the local variables. It never closes __main_response, so a response that opens but fails during reading stays open. I want to close it at the start of that `err>0` branch, and only when __main_response.Value is not null, because the failure may happen before any response exists. The sibling download routines in the other downloaders have the same gap, so they need the same guard. A test should force a read error after the response opens and check that the response gets closed. It should also check that an error before opening does not throw again inside the handler.

The time conversion multiplies the fraction m − h by 59.99999. The comment says this stops the truncated minutes from reaching 60. But h is Math.Floor(m), so the fraction is always in [0,1), even for negative m, and multiplying by 60 already keeps the result below 60. The odd factor only causes harm: a fraction of 0.5 gives 29.999995, which truncates to 29. I'll multiply by 60 and reword the comment. The same fix is needed in the other degree and time converters.

One edge case still needs a look. The value is stored with ToString(cul) and parsed back, and a fraction extremely close to 1 might print as 60. Tests should pin down that 0.5 h gives ":30" and that a fraction just under 1 shows 59.